When a race is force-finished for a car that has covered no distance in its current lap, the projected lap time divides by zero, and that car's remaining laps and total time get garbage values. Such a car should instead get a sensible time for the laps it has left, so standings and results stay correct.

Right now ForceFinished marks the register finished. It then scales the partial lap time up to a full lap as timeRecords[currentLap] * lapDistance / currentDistance, and copies that value into every lap from currentLap up to the level's circle count. A car that has just crossed the line, or has not moved yet, has a currentDistance of zero, so the division breaks. With float maths that probably gives infinity or NaN rather than an exception. Those values then leak into totalTime and the standing comparisons.

I'll guard on currentDistance > 0. Without distance there is nothing to scale, so the best estimate is the last completed lap's time, timeRecords[currentLap - 1]. On the first lap there is no earlier lap, so I fall back to timeRecords[0], the time so far. The comment needs updating to match. A test should pin this down: a car on lap 1 with a 25 s first lap, force-finished at 800, should total 50.